Every version-311+ reply path stores the second argument to `ConfigUnPack` in a local variable, and each copy names it differently: `strStarUser`, `tmpSessionId`, `thePassword`, `anABString`, `tmpEU` and so on. Several names suggest the wrong meaning. Please give it one consistent, descriptive name everywhere, with no change in behaviour.

Each of these reply handlers does the same thing when `m_LastWelreZoVersion >= 311`. It declares an empty string. If `RemoteSCADAHostingName` is set, it fills the string from `ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword())`. Otherwise it fills it from the connection object's `BaseInstanceID()`. It then passes that string as the second argument to `ConfigUnPack`. The variable's name differs in every copy, and some names actively mislead: `thePassword`, `aCurrentHash`, `tmpEU` and `strStarUser` say nothing about what the value is. That makes the copies look unrelated when they are the same logic. I'm renaming the local to `instanceID` in this file and in each sibling handler. I'm not pulling the block into a shared helper, because the connection objects have different types and this is meant to be a pure naming cleanup.

I'll apply the rename mechanically, touching only the declaration, the two assignments and the `ConfigUnPack` argument. Nothing else in these blocks changes: the branch conditions, the catch handling and the returned error values stay exactly as they are. One thing I still need to check in each method is whether `instanceID` is already declared in an enclosing or sibling scope, since a collision would either fail to compile or shadow the existing variable. No new tests are needed beyond confirming the build succeeds and the existing reply-unpacking tests pass for both the relayed and the direct route.